On the item filter page, the filter clause built from the field, operator and value dropdowns does not reliably survive postbacks, so conditions added earlier can vanish. The clause should accumulate across postbacks and stay empty after Clear. The same fix is needed on the other filter pages.

Right now the text in txtFilterClause is the only record of the clause. Each add appends the logic, field, operator and value to txtFilterClause.Text, and btnClear blanks it. If the textbox's own state doesn't come back on postback, the next add starts from nothing. That is probably because of how the control is set up (read-only or view state off), and I still need to check that. I'd rather not depend on the control's settings. Instead I'll keep the clause in ViewState["FilterClause"]. The first thing Page_Load does, even before the Session["uid"] check, is copy it back into the textbox. On the first load the entry is null, and Convert.ToString turns that into "" instead of throwing.

There are two places that write to it. After the append, I store the new text. In the btnClear branch, I set it to "". Without that reset, the old clause would come back on the next load. The other filter pages under ProductData need the same three edits. A test should add two conditions over separate postbacks and check that both appear. It should then press Clear, post back again, and check that the textbox is still empty.